The filigree border beam helpers are named CreatePrimaryBeam and CreateSecondaryBeam. Those names say nothing about which side of the slab each beam goes on, and callers pick between them by whether the border is on the left or the right. Anyone reading the call sites has to look up what "primary" and "secondary" mean here. The helpers and their callers should be renamed so each name says which border it builds. Behaviour must stay exactly the same.

In this file there are three call sites. The first block creates a border beam through CreatePrimaryBeam and the second through CreateSecondaryBeam. In both, the plane is flipped to RIGHT based on filigreeObject.startDir. The third site chooses explicitly: isLeft leads to CreatePrimaryBeam and !isLeft leads to CreateSecondaryBeam. So "primary" already means the left border and "secondary" the right. The names simply hide that. I'm renaming the two private helpers, where they are defined, to CreateLeftBorderBeam and CreateRightBorderBeam and updating every caller here. The signatures stay untouched: the Point start and end, the out Beam, and the optional plane that defaults to MIDDLE. I considered folding them into one helper with an isLeft parameter, but the two bodies probably differ in profile or attributes. Merging them would be a behaviour-bearing refactor, which is out of scope.

This goes with some other naming cleanups. IsPointAligned is becoming IsAtSegmentEnd, since it compares the point against the segment endpoints. ArePointsNear becomes AreVectorsNear, since it takes vectors. I still need to search the project for any other references to the old names so nothing is left uncompiled. Because the helpers are private, the surface is small. Nothing changes at runtime, so a compile plus an existing regression run is enough. If there is a test, it should check that a left-border case still produces the same beam as before, and the same for a right-border case.